When a series-3 electronic load tester of model 16 is opened with interface list index 2, DeviceOpen gets the raw index instead of 3. Model 15 already gets 3. Model 16 should be opened with the same interface value that the update branch stores for it, so the device connects over the right interface.

Right now, before DeviceOpen, intTmpElectronicLoadTesterInterface starts as the selected index of comboBoxDeviceElectronicLoadInterface. For series 1, index 2 becomes 3. For series 3, only model 15 gets the same remap. Every other model passes the index unchanged. The comment says the update branch stores 3 for model 15, and model 16 probably needs the same mapping there, so open and update disagree for it. I still need to check that the update branch already covers model 16.

The fix is to let case 16 fall through with case 15 in the model switch. I prefer this to copying the block because the two models stay on one path. I'll also update the comment so it names both models. Model 16 with other interface indices, and other series-3 models, should keep passing the index unchanged. A test should pin down that series 3, model 16, interface index 2 gives 3, and that model 16 with index 0 or 1 is unchanged.